The offline queue misbehaves in two ways. File names use an unpadded counter, so a name ending "_10" sorts before one ending "_9" and queued messages come back in the wrong order. The unencrypted-file copy also reports success even when it failed. The queue order should follow save order, and a failed copy should report failure.

Today generateFileName adds the date string, the separator and this.fileCounter++ as a plain number. Within one millisecond the names come out as "_0", "_1" and so on, and string order puts "_10" before "_9". The file name alone is probably what decides queue position, as a similar queue elsewhere says of its own names, so the wrong sort order means messages are replayed out of order. I pad the counter to ten digits with ToString("D10"). That keeps lexical order equal to numeric order for as many saves per millisecond as could ever happen. I am not changing the date format, and I am not moving to a global counter, because the counter still restarts at zero on each instance. A test should save past ten entries within the same timestamp and check that sorted names match save order.

The second problem is in the catch block for IOException around the unencrypted copy. It only logs "unable to copy unencrypted file" and then falls through to return true. I add return false there, so callers get the failure. Callers that treat false as a failed move probably need a look to make sure they act on it correctly. A test should force an IOException and assert that the result is false.